The BLE communication callbacks, such as DeviceFound and StateChanged, log with __FILE__ and __LINE__ passed as positional arguments. These are C-style tokens rather than C# features, and they sit in the slots the logging API uses for the source location and the values. The result is entries whose source path and argument list cannot be trusted. Each call should record only what it means to log, such as the serial number, UUID, status and message args, and let the logger fill in the source location itself. This keeps BLE discovery logs usable when tracing connection problems.

Right now every Log call in the device-manager callbacks follows the pattern of message id, null, nameof of the method, then __FILE__ and __LINE__, then the values. For example, DeviceFound logs the serial number, the UUID and the args this way. Judging by the Verify overload in the logging class, which forwards sourceFilePath, exception and args to Output, the parameters after the method name are probably a caller-file-path parameter and then a params array. If so, __FILE__ lands where the compiler should supply the real path, and __LINE__ becomes the first logged value, ahead of the values we actually care about. What those two names resolve to in this project is unclear, but they do not belong in the call in either case.

The fix is to stop passing them and hand the values to the params parameter by name. I use args: with an explicit new object[] when there are several values, as in both DeviceFound calls, in StateChanged and in Disconnect in the state machine. I use args: with the single value where there is one, as in the other callbacks file. Naming the parameter means the optional source-path parameter is skipped and the compiler fills it in. The Error and Verify calls on the null-device-entry path simply drop the two tokens and keep the null and the method name.

The logging class is also gaining values-first forms that take the message id and then params values, plus plain-string forms. I am not using those here, because the values-first forms record no source file, and these callbacks want both the exception slot and the caller's path. One thing needs a look. A call such as Log.Error(LogEnum.BLE_Comm, null, nameof(DeviceFound)) must still resolve to the form with the exception and caller path, not to the new params-only form, where null and the method name would become plain values. The same sweep covers the other callbacks file and the state machine, and probably other callers that still use the old pattern.

A test should log through one of these callbacks and check three things. The recorded source path should be the calling file. The argument list should start with the intended values and contain no stray line number. The three-argument Error and Verify calls should still bind to the exception-taking overload. It is also worth checking that a single value passed by name arrives as one argument.